The jeep's in-game behaviour has several small faults. The HUD star count is one higher than the stored total and does not drop when a star is spent on health, fuel or time. Pressing the up arrow after braking leaves the brake on. Fuel only drains while driving forwards, not in reverse. Game over reads the start flag where it should clear it, and choosing Menu there leaves all audio silenced. On the last level the Next button only shows the loading screen and never leaves. The HUD, controls, fuel and menus should all behave consistently.

In Awake, Stars is read once from PlayerPrefs with 1 added. The three purchase buttons in OnGUI (health, fuel, time) lower the stored "Stars" by one but never touch the field. So the HUD number and the row of up to five star icons start one too high and stay frozen for the whole level. The fix is to drop the +1 and to re-read Stars from PlayerPrefs right after each purchase. I could instead decrement the field by hand. Re-reading the stored value keeps one source of truth and matches how the purchase itself is written. The comment above the icon row should say it follows the stored count, not a count loaded at Awake.

For the up arrow, the key-down branch sets motor torque on all four wheels but leaves brake torque alone. Any brake left from the down arrow or key release keeps fighting the motor. The accelerate button already releases the brake, so the key should do the same and set brakeTorque to 0 on FL, FR, RL and RR. A test should press down, release, then press up, and check the motor torque is 800/60 and the brake is 0.

Fuel is reduced by FR.rpm times deltaTime over 2*TopSpeed. In reverse the rpm is negative, so fuel actually goes up. Using Mathf.Abs(FR.rpm) makes reversing burn fuel at the same rate. A test with rpm at -1400 for one second and TopSpeed 70 should take 10 fuel off, so 500 becomes 490. I am leaving the missing lower bound alone here; it is a separate issue.

The game-over block calls PlayerPrefs.GetString("StartButton", "False") and throws the result away. It plainly means SetString, so I will change that. The same block sets AudioListener.volume to 0. Retry sets it back to 1, but the Menu button only restores the time scale, clears "GameOver", unmutes the local audio source, plays the click and loads scene 1. The menu then stays silent, so Menu also needs to set the volume back to 1. The comment should name both buttons.

On the level-complete screen, build index 10 has its own Next button, which only sets Loading_Bool. Because Loading_Bool also stops the buttons from being drawn, the player is stuck. Since 10 is the last level, Next should go back to the menu. It should mirror the Menu button: restore timeScale to 1, clear "LevelCompleted", unmute, play the click and load level 1. The test for menu buttons can take a starting level, so Next from 10 can be checked to land on level 1 with time at 1. The test for all these menu buttons should also check AudioListener.volume is 1.

A related change elsewhere stops PickingObjective1Script from wrapping the saved star total modulo 5. That matters here, because the HUD now shows the stored count directly. The icon row still caps at five icons, while the number label shows the full total. The HUD test expectations change from 3 to 2 for both the label and the number of star icons drawn.